The checksum helper used for firmware, coefficient and EQ image uploads is named CalculateCrcCCITT, but it actually computes a CRC-32 from CRC32Tables. The misleading name makes people think the device protocol uses 16-bit CCITT. Rename it so the name matches the algorithm, and keep every caller and the upload tests consistent with it.

Both StaticHelper overloads of CalculateCrcCCITT only delegate to CRC32Tables. The no-argument one returns initialValue, and the two-argument one calls calcNext. Results are later passed through FlipCrc and printed as eight hex digits, which fits a 32-bit CRC and not a 16-bit CCITT one. Only the name is wrong, so I am renaming the overloads in place to CalculateCrc32 and leaving the bodies alone. I am not adding a second, correctly named wrapper alongside the old one, because that would leave the misleading name in use and split callers between the two.

Every caller has to move to the new name: the firmware line loop, the coefficient upload that seeds AddImageCommands, the EQ block, startup and header CRCs, and this test. The test checks that each line's CRC, after FlipCrc, matches the end of that line, and that a running CRC over the whole image, after FlipCrc, matches the PRGF11 record. It should still pass with no change in the expected values, which shows the rename changes no behaviour.